The steering sensitivity that the zone handlers set has no effect on how fast the steering position moves toward the player's input. The product that feeds the steering step is computed while sensitivityFactor is still 1. Sensitivity zones should change the steering rate as intended, so that tuning them actually changes handling.

factorAngleRate is the product of the input-delta factors, the low- and high-speed steering-delta factors, factorDriftCoef and sensitivityFactor. It is computed early, while sensitivityFactor still holds its initial 1. The zone handlers assign sensitivityFactor later, but by then the product is fixed. The step passed to Mathf.MoveTowards is angularSpeedCurve.Evaluate(absSteering) × factorAngleRate × deltaTime, so whatever sensitivity the zones pick is dropped.

I'll multiply sensitivityFactor into the angularSpeed step itself, where the zone-assigned value is in effect. I'll leave the term in the early product: it is still 1 there, so multiplying it again is harmless, and the early product stays untouched. Moving the whole factorAngleRate computation below the zone handlers would also work. It is more invasive, though, and the spot where the zones run relative to the step probably deserves a look anyway. I'll update the comment to say the zone value now lands on the step. MoveTowards still never overshoots the input. A sensitivity of 0 would freeze steering, so the zone values probably want checking.

A test should set a zone sensitivity other than 1 and confirm the per-frame move scales by that amount. For example, rate 2, other factors 1, sensitivity 0.5 and deltaTime 0.016 should give a step of 0.016.